In the donations popup, the local holding the coin multiplier for the bonus hero is named `isFavourite`, which reads like a boolean even though it holds 2 or 1. It misleads anyone reading the coin reward calculation. Rename it so the name says it is a multiplier, with no change in behaviour.

The coin reward calculation takes the `GSGuildDonation` entry for the character's rarity. It then sets an int to 2 when `m_DonationBonus` is non-null and the character's `tokenItemID` matches `m_DonationBonus.itemID`, and to 1 otherwise. That int multiplies `coinReward.coinReward` into `totalCoinReward`. The comment above already says the bonus hero doubles the reward. But the variable is called `isFavourite`, so an expression like `coinReward * isFavourite` looks like a bool being multiplied, which invites a wrong "fix" or confusion. I could turn it into a real bool with a separate ternary at the multiplication, but keeping one int and just renaming it to `favouriteMultiplier` is the smallest edit and keeps the expression readable.

The variable is local, so nothing else in the file or project refers to it. The null check, the comparison and the 2/1 values stay the same, and so do the rounding and formatting into `m_DonationCoinRewardText`. Behaviour is unchanged. A check that the bonus hero shows double coins, and that other heroes or a null bonus show the base amount, would cover this.